The accessors on DataSnapshot have names that have nothing to do with what they return. Field edits of snippets come back from Attachments(), removed label keys from Categories(), and removed snippet–label links from ParentLinks(). Every consumer, and the tests, read as if they dealt with bookmarks, languages or sibling links. That makes the sync and persistence code hard to follow and easy to wire up wrongly. The accessors should be named for the entity and the kind of change they carry, and every caller should be updated.

DataSnapshot already documents each list correctly. "Field edits of snippets" sits on Attachments(), "Field edits of sidebar items" on Bookmarks(), and "Keys of removed snippets" on Keywords(). The names themselves are arbitrary nouns, and that is the whole problem. The four link lists are the worst case: ChildLinks, SiblingLinks, RelatedLinks and ParentLinks sound like a tree, but they are added and removed links between snippets and sidebar items, and between snippets and labels. LinkStore maps SiblingLinks to DeleteSidebarItemLink and ParentLinks to DeleteLabelLink, which shows this. I will rename each backing field and accessor to say what it holds: UpdateSnippets and the other Update* names, RemovedSnippets and the other Removed* names, and then AddedLinksBetweenSnippetsAndSidebarItems and its three siblings. I will keep the existing added-entity accessors, Snippets() through Licenses(), since they are already accurate. Comments that describe these lists could use the new terms, but renaming alone is enough.

The behaviour must not change. Each old name has to map to exactly the list it returned before, or LinkStore will emit the wrong statements. SyncQueueBuilder has the same risk and would queue the wrong kind of item. The ordering of the calls in both places stays as it is. The tests in EntityCacheTests need updating: removing a label checks RemovedLabels and RemovedLinksBetweenSnippetsAndLabels, detaching a folder checks UpdateSidebarItems and RemovedLinksBetweenSnippetsAndSidebarItems, and reassigning a highlight checks UpdateSnippets and RemovedHighlights. Their assertions stay the same, so they confirm the mapping was preserved. Any other callers of these accessors still need a search.